The coin script and several other MonoBehaviours are cluttered. They carry empty constructors and empty Main() methods that do nothing, and coin types are compared against bare numbers such as 4 and 5 in many places. This makes the silver and giant coin logic hard to read and easy to get out of sync. The scripts should be cleaned up so that the silver and giant coin types are referred to by a shared, named value, with behaviour unchanged.

Coin currently has an empty public constructor and an empty Main(), and neither is needed on a MonoBehaviour. Start() disables the component unless m_coin_type == 5. Is_Silver_Coin() checks == 4 and Is_Giant_Coin() checks == 5. The same literals are repeated in other scripts: Pan_Player compares to 4 and 5 when awarding XP and bonus coins, and Spawner sets giant coins to type 5 and rerolls random textures that come out as 5. If one of those copies drifts, a coin could be counted as the wrong kind. I want a single named index on State for each of silver and giant, used everywhere these literals appear.

I'm putting the names on State rather than only adding more helper calls on Coin. Spawner and Pan_Player compare raw type integers, sometimes before any Coin instance is involved, so they need the value itself. The values must stay 4 and 5, because the mapping is stored data and existing coins already carry those numbers. Removing the empty constructors and Main() methods here and in the sibling scripts changes no runtime behaviour. The first check afterwards is that nothing calls Main() or those constructors explicitly. Beyond that, a test should confirm that Is_Silver_Coin and Is_Giant_Coin still match types 4 and 5, and that only giant coins stay enabled after Start.